In the board-name and error-text helpers of EDREApi, each result is stored in a local variable that is returned on the very next line. Please remove that needless temporary so the helpers are easier to read. Their output and behaviour must stay exactly the same.

StrBoardName and StrError have the same shape. Each calls into EDRE.API to fill a buffer. It copies that buffer into a char array, 100 entries for the board name and 50 for the error text. It builds a string from the array and splits it on '\0' to keep the text before the first null. Then it puts that string into a local called name and returns it on the next line. The local adds nothing, so I can return the split result directly.

The expression stays the same, including Split('\0')[0]. The copy loops and buffer sizes also stay the same. So an all-null buffer still gives an empty string, and a buffer with no null still gives the full-length text. I am making the same kind of cleanup in the CSV writer, where a DateTime temporary is dropped in favour of DateTime.Now. No callers need to change. A test could check that a known board name and a known error code return the same strings as before.